The generated controller pieces for the contract detail modification view don't build cleanly. They import namespaces they never use, some of which probably belong to assemblies this part doesn't need. They also declare screen-element fields such as the supplier-acknowledge row that nothing assigns or reads. I want these pieces trimmed so the project compiles with only what the view actually uses. The view's behaviour should stay as it is.

This generated controller piece opens with a long block of using directives. Among them are CompiledEvaluation, StyleSheets and four Fenlalio.ReferenceData namespaces: Common.ReferenceData, MvcLib.Controllers, MvcLib.Events and MvcLib.Models. It also declares a protected MVCViewTableRow _trSupplierAcknowledgeRow under a summary comment that describes the row's cells. As far as I can tell nothing in this file touches those namespaces or that field. The ReferenceData imports in particular tie the part to a library it probably doesn't otherwise reference. I'll remove the dead imports and the unused row field. I'll keep the directives that are still live: Common, DocumentsManager, Helpers, MvcLib, Controllers, Expressions, Models, ViewElements, Elements, Layouts and Scripts.

Removing declarations is risky only if another partial piece or the hand-written controller uses _trSupplierAcknowledgeRow. I'll search for references before deleting it. The sibling pieces need the same treatment, and the generated base becomes partial so a separate file can declare the abstract helpers the pieces call. The check is simple: the project compiles, and the view still renders the supplier acknowledge and modification fieldsets as before.